Setting the column-headers property of the custom list view to a single name, with no comma, throws, because the setter always sets the width of a second column. A single-column list should be accepted, and the second column should still get its wider width whenever one exists.

The ColumnsHeaders setter splits the string on commas and adds one column per name, keeping columns added by earlier sets. It then sets Columns[0].Width to 100 and Columns[1].Width to 250 without any check. Its own comment admits the problem: at least two names are needed. With a single name and no earlier columns, Columns[1] does not exist, so the setter throws an out-of-range error. I want to guard only the second-column width, with a count check, rather than require two names or add a placeholder column. Padding would put a fake header on the screen, and rejecting single names would just move the failure elsewhere. Columns[0] is always safe, because Split returns at least one element, even for an empty string.

Since columns build up across sets, the count check also covers a later one-name set after an earlier multi-name set. In that case Columns[1] already exists and gets its width set again to 250, which matches how the setter behaves today. I'll reword the comment so it no longer states the two-name requirement. Any callers that pass one name should probably still be checked. A test should set a single name on a fresh control and confirm there is no exception, one column, and a width of 100. A second test should set "a,b" and confirm widths of 100 and 250.